When the network scan finds hosts, any host whose name happens to end in digits is treated as an interface and given that number as its serial. Serials should be taken only from hosts named in the interface pattern, QUAVIRA followed by the serial number. Other hosts should not receive a spurious serial.

Right now ScannedInterface_Add takes the first dot-separated label of e.Name, reverses it, collects characters while they are digits, and reverses them back. So any trailing run of digits becomes the serial, whatever comes before it. A printer or workstation with a numbered name ends up with a bogus SerialNumber. The doc comment says only that the name "ends in its serial number", which matches this loose behaviour. The real convention is that the host name is QUAVIRA followed by the serial.

I'll check for the QUAVIRA prefix on that first label. If it is there, I parse the text after the seven prefix characters. If not, I parse an empty string, so TryParse fails and serial is 0. That keeps AddInterface being called as it is today, just without a made-up serial. I'm not adding a new filter that skips non-matching hosts here. Whether a zero serial needs handling downstream probably still needs a look.

StartsWith is culture-sensitive by default here and case-sensitive, so lowercase names will not match. I'll update the comment to describe the new rule. Tests should cover:
- a name like QUAVIRA1234 with a domain suffix, which should give 1234;
- a numbered name without the prefix, which should give 0;
- QUAVIRA with nothing or non-digits after it, which should give 0.